Level_1 needs a regression test for its spawn script. The test should check that the level's events fire in time order across a 16-tick run, that spawns driven by ranges and lists land at the expected times, and that every spawned enemy uses a valid enemy ID. Without it, a change to scripted level parsing or timing could slip through unnoticed.

The existing tests in this class boot the game and check the table lookups, such as FormManager.GetSkill, but nothing plays a level through. I want one that loads GameMain with Level_1 selected and an empty hero list, then checks that LevelScript.mMaxTick is 16. It steps frames one at a time, and each time GameManager.mEnemyTickCount goes up it records the current tick as LevelScript.mPercent times mMaxTick. It also reads the mEnemyData.mID of the new object, looking it up by the Enemy_N naming. I would rather watch the counter than compare against a hand-written copy of the whole script, because that tests what actually happens at runtime.

The six spawns should come at about 1, 2, 8, 9, 15 and 16. Frames are discrete, so each check allows 0.1 of slack. The fourth spawn probably comes from a drawn range, so it gets 1.1 of slack instead. The IDs are drawn from a list, so the test only requires each one to be 1 or 2. The loop stops after 900 frames so it cannot hang. Any logged error should fail the test through NoErrors.